Every test class that drives the game (video, campaign, editor, level and probably others) keeps its own copy of the script that boots the game and reaches the main menu. Each also keeps its own small "step frames until a condition holds, then assert it" helper. The copies have already drifted: some give up after 1200 frames and others after 3600. If the launch sequence changes, or a wait needs tuning, every class has to be edited by hand and the copies will disagree. The tests should get to the menu and wait on conditions one way, defined once.

Today each test class declares a private static ToMenu array with the same five commands: wait 1, click Launch, wait 2, key Space, wait 3.5. Each passes it to TestHost.StartIn or TestHost.Run, sometimes with more commands appended, as in the campaign start with "click Campaign", "wait 3". The video test also uses ToMenu.Skip(1) after starting the host with its own "wait 1". Every class also has a private Until(Host, Func<bool>, int maxFrames) that calls host.Frames(1) until the predicate is true or the frame budget runs out, and then asserts the predicate.

The problem is duplication, and some drift has already set in. VideoTests and EditorTests default maxFrames to 1200, while CampaignTests and LevelTests default to 3600. Since no caller I can see passes maxFrames explicitly, the timeout for "wait until the map is loaded" quietly depends on which file the test lives in. The menu script is identical everywhere now, but nothing keeps it that way.

TestHost is already the shared entry point every test goes through, for NewHome, Start, StartIn and Run, so it is the obvious home for both. I'll make ToMenu a public static member there and add a public static Until with the same shape. That way the call sites change only by a TestHost. prefix, and Skip and Concat on the array keep working unchanged. I considered a base test class that the suites inherit from, but the tests already call TestHost statically throughout, and inheritance would add coupling for no gain. A helper that wraps "start and go to the menu" as a method would hide the array that several tests extend or slice, so I keep it as plain data.

The shared Until needs one default frame budget. Campaign and level tests currently rely on 3600, because they play whole levels at speed and wait through the lab-completed sequence. The shared default therefore probably has to be at least that large. Otherwise those tests could start timing out. A larger budget costs the 1200-frame suites nothing when they pass, since the loop exits as soon as the predicate holds. It only makes a genuine failure take longer to report. Keeping the optional maxFrames parameter lets any caller that wants a tighter bound still pass one.

One call site passes a method group, S_Brick_Manager.instance().GetLevelEnded, in PlayToTheEnd. The instance is captured when the delegate is created, exactly as with the private helper, so behaviour there doesn't change. After the local helpers are gone, using directives for System (Func) and possibly Xunit's Assert may become unused in some files. That is harmless, but worth tidying where the compiler flags it. The other test files that carry the same copies still need a look so that none is left behind with its own ToMenu or Until.

This is a refactor and adds no behaviour, so the existing suites are the check. The gallery, cut-scene, campaign, editor and level tests should run as before, reaching the menu through TestHost.ToMenu and waiting through TestHost.Until. The things to watch are that the suites that used to have 3600 frames still finish within the shared default. The video test's Skip(1) path should also still land on videoPlayer showing the expected subtitle line.